Every lever in the generated levels should look and behave the same, but today each place that builds one (the lever puzzle trap, the hub gate, the companion cage) builds it differently. The hub gate's lever has no visible art and may not be on the layer the player's fist strikes. The cage's lever lacks the "Lever" tag that the hit hint looks for.

Right now the lever-puzzle trap builder, HubGateElement and the companion cage builder each build their own lever by hand: a "Lever" child, a trigger BoxCollider2D, a Lever component with a one-health Damagable, the lever animator controller and empty true/false UnityEvents. The copies have drifted apart. The hub gate's lever never sets DamagablesLayer and never gets the LeverArt sprite. The cage's lever never gets the "Lever" tag that HitLeverHint searches for among the weapon's targets. Only the trap version has both the tag and the layer set, so that copy is the one to keep.

I'll move the trap's lever into a single static helper that takes the parent and a local position and returns the Lever. Callers then only tweak what differs: the trap uses the origin, the hub gate puts it at -1 and sets nothing else, and the cage puts it at -2 and sets TriggerOnce on the returned Lever. Returning the Lever, not the Transform, lets the cage set that flag in one line. The cage used to turn off m_camShake on its Damagable, so I still need to check whether that setting is kept once the cage uses the shared builder. Tests should check that each of the three levers has the tag, the layer, the collider and the art, and that the cage lever still fires only once.